The PTU service no longer lines up with the code it calls, so the project probably does not build. Creating or updating a PTU distribution from the saved annual calculation refers to members of the vigente annual-calculation result that do not exist under those names. Generating PTU recibos creates their payroll period without a payment-frequency code. I want applying the annual calculation and generating PTU recibos to work again. The reparto must still link to the right calculation and audit entry, and each PTU recibo's period must be marked as an extraordinary, non-regular payment rather than an ordinary one.

When the reparto is built from the annual calculation, the code looks up the vigente record for the ejercicio. If none exists, it throws asking the user to save one first. It then reads the PTU amount and treats a missing or non-positive value as "nothing to distribute". The calculation's id is used in three places: it goes to CrearRepartoEnTrx when a new reparto is created, into the @ca parameter of the UPDATE on NominaPtuRepartos when an existing one is adjusted, and into the audit message. The code reads these as PtuAPagar and IdCalculoAnual. The lookup that produces vigente probably now exposes them as ptu and id, likely as a tuple or small record. That leaves these references dangling.

I'm changing only the member names at each use and leaving the logic alone. The pattern check with `is not { } monto || monto <= 0m` still covers both null and zero. The comment above it still holds, although it names the old member. The id still flows unchanged into creation, the UPDATE and the audit text. I'm not renaming the members back at the source. Other callers probably already depend on the new shape, so adapting this file is the smaller move. I do need to confirm that ptu is still a nullable decimal and id still the int the UPDATE and CrearRepartoEnTrx expect.

The second problem is in recibo generation. Each PTU recibo gets its own period, using fechaPago for start, end and payment. NominaPeriodoService.CrearPeriodo is currently called with just those three dates. It probably now takes a periodicity code as well, either required or defaulted to a regular frequency. Either way, PTU is not a regular pay period, so I'll pass "99" explicitly. That is probably the SAT code for "other periodicity", which suits a one-off payment. I'll check the parameter's meaning and allowed values in CrearPeriodo before relying on that.

For tests, I want three cases against the annual calculation. A saved calculation with a positive PTU should create a reparto whose IdCalculoAnual matches it. An existing reparto should be updated to the new amount and calculation id, with the audit text naming that id. A calculation with null or zero PTU should raise the "no deja PTU a repartir" error. Generating a PTU recibo should produce a period with all three dates equal to fechaPago and periodicity "99".